The triangle helper in the shared mesh generator base for HIT.Graphics3D is named with a misspelling, "createTriangel", in both its overloads. Every mesh generator that builds triangles calls it by that name, and the rectangle helper's comment repeats the typo. The name looks wrong in code, makes the helper hard to find by searching for "triangle", and sits awkwardly next to createRectangle. The helper should be spelled correctly everywhere it is declared, called or mentioned. Behaviour must not change: every generator should produce the same vertices, normals, indices and texture coordinates as today.

The static helper in MeshGeneratorBase comes in two overloads. One returns a new MeshGeometry3D. The other appends to vertex, normal, index and texture collections that the caller passes in. It is used by createRectangle, which splits a quad along the a-c diagonal into a-b-c and a-c-d. It is also called directly by many generators. In this file, a box-like body builds each of four faces (±X, top and bottom) from two explicit triangles, with the showsFront flag set true or false per face so the fronts point outward. The only problem is the name: "createTriangel" is a typo, and it has spread to every call site and to a comment.

I am renaming the method rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one operation, and the misspelled one would keep being copied. Both overloads are public static, so something outside these generators could call them. I still need to check the solution for other callers, but everything inside the namespace can move to the new name together. I'll rename both overloads, because leaving one misspelled would be confusing. I'll also fix the "same winding rule as createTriangel" comment on createRectangle.

Call sites to update include the four face pairs in this file and the qualified MeshGeneratorBase.createTriangel calls in the quad-degeneracy helper. That helper uses Point3D.Equals on a/d and b/c. Also affected are the disk and cylinder generators that fall back to a triangle when pt1 == pt2 or p1 == p2, the polyline tube's start and end caps, the wing end caps and the polygon side units. Arguments, argument order and the showsFront flags stay exactly as they are, so winding and normals do not change. A simple text search for "createTriangel" after the edit should come back empty, and the build will catch any call I miss.

For testing, nothing new in behaviour needs pinning. A useful check is to generate a few representative meshes before and after, such as this box, a cylinder with zero inner radius and a capped polyline, and compare their vertex, normal, index and texture collections for exact equality.